Manual sync in AutoSync goes wrong in two ways when it rebuilds the sync queue for a table. First, a table that has no database id filter (DatabaseIdSource.None) gets every row re-queued, whatever date range the user picked. This floods the queue and pushes data that was never asked for. Second, the step that clears old queue rows for a table before re-queuing them does not match the rows that the re-insert writes. Stale entries stay behind next to the new ones. A manual sync over a date range should touch only rows in that range, and it should leave exactly one clean set of queue entries.

Today the re-queue step builds a deleteTableQuery and a deleteTablePOSDQuery, then matching insert queries. The delete matches SyncTable rows on tablename, or tablename with "_posd", and on otherDbIdColumn equal to otherDbBranchId. The existing comment says only that it clears queue rows for this table and database before re-inserting them. The delete probably misses the rows it is meant to clear, and I switch both deletes to compare against ownDbId. I still need to look at the insert query to confirm which column and value it writes.

The date problem is in the branch structure. When there is no collection condition, the date filter is applied only inside the else-if on whereTable being non-empty. For a table with DatabaseIdSource.None, whereTable is empty, so manualSyncDateCondition never reaches the delete or the insert, and the whole table gets requeued. The old comment even describes this. I could add a separate branch that appends only the date condition. It is simpler to widen the existing condition to "whereTable or the date condition is non-empty" and join the date condition with " AND " only when whereTable already has content. That way there is no leading AND. When both are empty, nothing is appended, which keeps full-table behaviour for a sync with no date.

The other query builder has the same flaw. When filterDbId is empty, the date filter is dropped. It needs an else branch that uses filter alone for both query and queryPosd, in both places.

Tests should check four things. A None-source table with a date range deletes and queues only rows in that range. A None-source table with no range still queues everything. A table with a db id and a date still gets both conditions joined with AND. After a resync, the delete removes the prior rows keyed by ownDbId, so no duplicates remain.